On 7-Mode controllers, reading the system clock returns a nonsense date close to the year 0001, and setting the clock tells the controller the value is local time rather than UTC. Both need fixing so a time that is set reads back as the same time.

When setting the clock, the service sends `Time` as `(int)diff.TotalSeconds`, which is a count of whole seconds, but it marks the request with `IsUtcClock = false`. The controller therefore treats that count as local time, and the clock can end up off by the controller's timezone offset. The seconds value is probably measured from the epoch, so it should be flagged as UTC. The read path has a unit mismatch. `response.LocalTime` also comes back as a count of seconds, but `new DateTime(...)` treats it as 100 ns ticks. Any real timestamp therefore lands a few minutes after `DateTime.MinValue`.

For the read path, I'll add the seconds to the `EPOC` base with `AddSeconds`, which keeps it symmetric with how the setter builds its value, rather than multiplying by `TimeSpan.TicksPerSecond`. `EPOC`'s Kind may not be Unspecified, so I'll force the result to `DateTimeKind.Unspecified` so callers don't apply a UTC or local conversion to it. A missing `LocalTime` will now give the epoch instead of `MinValue`, and callers that test for `MinValue` still need checking. A test should pin down that a known seconds value maps to the expected date, that a null value maps to the epoch, and that the set request carries `IsUtcClock` as true.